Logging in the game code goes through several external logger namespaces: some files use TurboLogger, others TurboTrigger, and one pulls its level enum from NorraRix.Common. That makes it inconsistent which logger runs and ties the code to outside packages. All code in the RalveZa namespace should log through one logger that the project owns, with the same call style everywhere.

In this file the Logger alias points at RalveZa.TurboLogger.Logger. The two download callbacks call TurboLogger.Logger.Error and TurboLogger.Logger.Log directly, and pass GameLoggerLevel.DATA_PROVIDER on success. The project is moving to a single static RalveZa.Logger, which offers Log(object, Enum level) and Error(object). It also gets a project-owned GameLoggerLevel enum that still has DATA_PROVIDER. So I point the alias at RalveZa.Logger and change the fully qualified calls to plain Logger.Error and Logger.Log. I keep the alias rather than dropping it, although UnityEngine also defines a Logger type and, inside namespace RalveZa, the name would already resolve to RalveZa.Logger without the alias.

Behaviour should stay close to what it is now. Errors are always reported by the new logger. The success messages show only while the logger is enabled and DATA_PROVIDER passes the filter, include and exclude lists. The null-safe branch in the byte download stays as it is, and it still reports "no response" when www is null. Other files need the same treatment: some drop their TurboLogger using, some retarget the TurboTrigger alias, and some change Logger.Logger calls to Logger. Any remaining external references probably still need a search. A test should check that a failed download logs an error and calls back with null, and that a successful one logs at DATA_PROVIDER.